When a cleaning pass removes empty folders, every visited folder triggers a fresh match of the item's wildcard paths against the disk, just to decide whether that folder is a catalogue root that must be kept. With many visited folders this repeats the same disk work many times and slows the clean. The roots should be resolved once per item, with the same kept folders as today.

Today the empty-folder pass sorts `visited` longest first so children come before parents. For each directory it calls `IsCatalogueRoot(item, directory)`. That helper runs `item.Paths.SelectMany(PathResolver.ExpandAll)` every time, and for wildcard paths this probably means a real filesystem match on each call. The expanded set depends on the item and on what is on disk, so apart from folders created during the pass the repeated work buys nothing. I'll expand once before the loop into a `List<string> roots` and change `IsCatalogueRoot` to take that list. Materialising with `ToList()` matters. Passing the lazy enumerable would just move the repeated expansion into `Any`.

Caching on the item itself or in a static field would be stale across runs, so a local list scoped to this pass is the simplest correct choice. The comparison stays the same: case-insensitive, trailing backslashes trimmed. One edge case is a wildcard folder created during the pass. It would now not count as a root, but the old code expanded at each check, so that was already racy. Tests should pin down that wildcard-matched folders are still kept, that `C:\Temp\` still equals `c:\temp`, and ideally that `ExpandAll` is called once per path rather than once per visited folder.